When a quick bet is placed from the event screen, it stakes the minimum bet, not the sum the user set in the quick bet dialog. Users expect a quick bet to stake the amount they chose. The request handed to the checkout service should carry that chosen sum, so the placed bet matches the user's setting.

Right now the method that starts the checkout service builds a QuickBetRequest from betCoefficient and minBet. The screen already keeps the dialog's sum in bgm, next to the bgl flag. The doc comment on that pair still calls it an odds difference, so it is easy to take bgm for something other than a stake. I'll fix that comment so it says bgm is the sum that a quick bet stakes. Then I pass bgm to the request in place of minBet. I am keeping the QuickBetRequest type and its two-argument shape, so the service side probably needs no change for the value.

The intent also uses bare strings today: "MakeQuickBets", "CheckoutParameters" and "QuickBetRequest". If those drift from what CheckoutService reads, the failure is silent. So I'll read the action and extra names from constants on CheckoutService, which keeps sender and receiver in sync. The service's OnStartCommand will need a look to confirm it reads the same names.

Edge case: bgm could be zero or fall below the minimum bet if the dialog was never used. I still need to check whether that is clamped anywhere. A test should confirm that the intent's quick-bet extra deserializes to the chosen bgm and the current coefficient.